The browse table for Table_5_Dekret_Indeks and the form that edits the same records each keep their own hand-written list of fields to read from a row, and of what a new row starts as. The form's DataInitialize repeats every read and every blank value that the browse table already has. When a field is added or a default changes, one copy can be updated while the other is missed. The form would then show or start different values from the list it came from. There should be one place that says which fields are read and what a blank row holds, and the browse and the form should both use it.

Today the browse class's ReadRecord calls ReadIdentity and then ten per-field readers, from ReadNr_dowodu through ReadNr_kol, on its own table_5_Dekret_Indeks buffer. BlankRecord sets Dowod and the two symbol strings to empty, and the numeric fields Lp_dziennika, Miesiac, Rok, the three account parts and Nr_kol to zero. The form's DataInitialize holds a line-for-line copy of both lists in its two branches. Around them it resets the identity, checks create mode and row number, fetches the row and returns false when there is no row. The duplication is the whole problem. Nothing ties the two lists together, so they only agree by hand.

I move both lists into public static methods on the browse class, Read and Blank, that take a LannoDex.Table_5_Dekret_Indeks buffer. The browse's own ReadRecord and BlankRecord then pass their buffer to them. Making them static with a buffer parameter fits the design because the form has its own buffer instance. Static methods let the form fill that buffer without needing a browse object. I could give the form a shared base class or have it call into a live browse instance. But the form already derives from something that offers ResetIdentity, ReadRecord and BlankRecord hooks. So the form can drop its DataInitialize override and override those three hooks instead, delegating to Browse_5_Dekret_IndeksTable.Read and Blank. The row-existence and create-mode logic then probably lives once in that base, which still needs a look to confirm it matches what DataInitialize did. That includes returning false for a missing row or a null source, and blanking only in create mode at row 0.

The same change applies to the Kdek_Indeks, ROB_Dekrety and Parametry_BAZA browses and their forms, and to the others of this kind. Each pair needs its lists compared before merging. If a form read a field the browse did not, or used a different blank value, merging would quietly change behaviour. For this table both copies match exactly, including Miesiac being set directly rather than through a sub-member.

A test should open the form on an existing row and check that the buffer has the same identity and all ten field values as the browse row. It should also open the form in create mode at row 0 and check the blank values. Finally, asking for a row number that does not exist should still fail the initialization as before.